The wizard test reaches the profiles selection page for the tapestry profile analysis but never checks that page's validation. It should confirm that an empty target profile, and a target with no segmentation data behind it, each show the right error and block moving on.

Right now the test picks the CustTapestryProfileStudyItem node, advances, and only asserts that the current page is a ProfilesSelectionPage. The comment after that says the page refuses the profiles when there is no segmentation data, yet nothing exercises that check. The run then carries on outside the wizard block and sets SSTargetProfile and SSBaseProfile to "Shoppers" and "Market" on the results. I want the test to pin down the page's own errors as well. The page's ErrorProvider sits in a non-public instance field named EP, so I read it through reflection rather than adding a public accessor to production code only for a test.

There are two cases to cover. First, clear cmbTargetProfile by setting SelectedIndex to -1, then expect "Specify a profile." on that control and Next() returning false. Second, choose "Shoppers" as the target and "Market" in cmbBaseProfile, then expect "No segmentation data is available to use 'Shoppers' with." on the target and Next() still false. The choices match what the test later writes into the results, so the rest of the run stays consistent. This depends on validation running when the selection changes, which probably holds since the error is read without any explicit validate call.